The per-device save routines in this library compare GPS fix state and packet type against enum member names that do not agree with each other. One handler uses one naming, another handler uses a different one, and the shared alarm and sensor code uses yet another. The project needs one set of GPS-state and packet-type names used everywhere, so that the library builds and every device handler reads a valid fix and a live or black-box packet the same way. The values stored for the gps flag, the packet type and the functional-status priority must not change.

In this file, each device-specific save routine does the same few things. It sets has_gps to 1 when tp.GPSData is present and its State equals GPSstate.gpsCurrentPosition. It sets devicePacketType to 0 for PaketType.Online and 1 for PaketType.Blackbox, and every other packet type keeps the initial 0. Later, it calls checkAllFeatures only when the GPS state is that same "current position" value. The result is combined with the sensor priority, and the lower numeric enum value wins. The pattern repeats in several routines, and all of them use the same member names.

The trouble is that the same two enums are written differently across the library. Other handlers compare against GPSstate.Valid, the sensor check uses GPSstate.GPS_OK, and the packet type appears as OnlineCoord and OfflineCoord in one place and as GPRS and SMS in another. The enum definitions now settle on one vocabulary: GPS_valid for a usable fix, PT_current for a live packet and PT_BlackBox for a stored one. Any file still using an older name will probably stop compiling. It also leaves the reader unsure whether "Online" and "GPRS" really mean the same thing.

I am not adding aliases or conversion helpers to keep the old names alive. The old names are exactly the inconsistency that needs to go, so every comparison should use the canonical members directly. The mapping in this file is one to one. The "current position" state is the valid fix, Online is the current packet, and Blackbox is the black-box packet. Control flow stays the same. Only the names compared against change, so has_gps, devicePacketType and the checkAllFeatures gate behave as before. I am also updating the comment about packet types that fall through to 0 so it names the new members.

A few edge cases are worth keeping in mind. Any packet type that is neither current nor black box still gives devicePacketType 0, because the variable starts at 0 and the two ifs only overwrite it. A missing GPSData still leaves has_gps at 0 and skips checkAllFeatures, so newPriority stays P_NotConnect. I need to make sure the renamed fix state really has the same meaning as gpsCurrentPosition in every handler. If the old enum had more than one "good" state, collapsing them would change which packets count as having GPS. That mapping still needs a look in the enum definition.

The same renaming has to go through the other handlers and shared code. That means the alarm path, which treats anything other than a current packet as black box. It also means the sensor checks for GSM and GPS state, the current-state writer that chooses current_coord, and the coordtype calculation. One sensor check tests "not equal to" the valid state, and it must keep that sense after the rename. Other files that still use the old names will show up as build errors, and I should fix each one with the same mapping rather than guess a new one.

Tests should check the observable results for each handler. A valid fix sets the gps flag and runs the feature check. A non-valid or missing fix leaves the gps flag at 0 and the priority at P_NotConnect. A current packet stores packet type 0, a black-box packet stores 1, and any other type stores 0. The resulting priority is still the minimum of the sensor priority and the functional priority.